The message contract classes in the JobManagerDataContract namespace wrap every switch selector in a redundant extra pair of parentheses, as in switch ((fieldId % 10)). One file also adds a needless (int) cast. This is noise that style checks flag, and it makes the dispatch code harder to read. Every such selector should read simply fieldId % 10, with no change in behaviour.

In this class, getFieldValue, setFieldValue, getFieldDef and getFieldAttribute each branch on the last decimal digit of fieldId. The selector is written as ((fieldId % 10)). A switch statement already supplies its own parentheses, so the inner pair does nothing. fieldId is an int, which makes fieldId % 10 an int as well, so the (int) cast seen in another contract file is also redundant. Dropping both changes neither the value nor the type. Negative ids still give a non-positive remainder and fall to the default paths exactly as they do now. I am leaving the inner if ((fieldId == 5133145)) style alone. That is a separate cleanup, and keeping this edit narrow makes it easy to verify.

The same pattern shows up across the sibling contract classes, in getElementInstance, getFieldAttribute and the getter/setter/def methods. Some are written switch ( and others switch(, and I plan to normalise all of them in one pass, keeping each file's existing spacing. Empty switches stay in place. Since this is purely syntactic, no new test is needed. The existing round-trip tests for field get/set and the attribute lookups should pass unchanged, including the cases where an unknown id returns false or null.